On the system configuration page, the three value boxes for alarm, manual and schedule accept a fractional number such as "2.5" even when the unit is set to Day. The page later reads a day count back as a whole number, so a fractional day value gets saved but cannot be shown or used faithfully. When the unit is Day, a value with a decimal point should be refused with the same W023 warning that a non-number already gets. Fractional values should stay allowed for the other units.

Right now the OK handler checks cmbAlarmValue, cmbManualValue and cmbSchdValue only with IsPositiveNumber. By its own summary, that accepts digits with at most one dot and at least one digit, so "12", "0" and ".5" pass. If a check fails, the handler focuses the box, shows W023 and stops. Nothing looks at the matching unit combo (cmbAlarmUnit, cmbManualUnit, cmbSchdUnit). So "2.5" with unit "Day" is accepted and stored. The page reads day counts back as whole numbers, so that entry does not round-trip.

I want the smallest fix that keeps the existing warning path. In each of the three checks I add one more failure condition: the unit text is "Day" and the value contains a dot. IsPositiveNumber stays unchanged. It is a general helper with no idea of units, and GB-style sizes still need fractions. Parsing to an integer could also do the job, but IsPositiveNumber has already confirmed the text is digits with at most one dot, so checking for the dot is enough and exact. One case to note: "2." or ".0" with Day is now refused even though its value is whole. That fits "whole number" input. I extend the IsPositiveNumber summary to say the day count is also refused with a dot, so the rule is documented next to the helper it builds on.

The page test needs to pin this down. With cmbAlarmUnit set to "Day", entering "2.5" and clicking btnOK must raise W023. A later valid "20" with "GB" must still save. The test should count exactly two W023 messages, one for "many" and one for the fractional day, instead of only checking that W023 appears at least once.